Several names in the shop and analytics script do not say what they hold or mean, which makes the purchase and level-tracking code hard to read and easy to misuse. Two private sprite-name fields are called ItemA and ItemB. The purchase key is called Number even though it is a string item key. The boolean on the tutorial, normal and time-attack tracking methods reads as "is this mode", but it actually picks start versus finish. I want these names to describe their meaning, with no change in behaviour and no change for existing callers or scene wiring.

The script mixes shop logic with Umeng analytics calls. Several local and private names mislead the reader. ItemA and ItemB hold the sprite names "unibar-diamond-add-button-pressed" and "unibar-coin-add-button-pressed". From the names alone, nobody could tell which is the diamond button and which is the coin button. I'll rename them diamondAddPressedSprite and coinAddPressedSprite, so the currency shows in the identifier and not only in the string. They are private, so only this class can reference them. Before renaming I still need to search the class for every use, so that none is left behind.

In the save routine, the loop over TheMeleonBuy names each element i. That reads like an integer index, but it is a string that is passed straight to PlayerPrefs.SetInt as a key. I'll call it key. UnlockMeleonCount has the same confusion: its parameter is Number, yet it is compared against strings like "ChameleonItem1" in both the COIN and the DIAMOND switch. I'll rename it itemKey and update both switch statements. The method's guard on theCurrenType and its case lists stay as they are.

The most misleading names are the boolean parameters on countTuto, countNormal and countTimeAttack. Their names, isTuto, isNormal and isTimeAttack, suggest a flag that says whether the game is in that mode. In fact, true calls Umeng.GA.StartLevel and false calls Umeng.GA.FinishLevel for that method's fixed level name. The existing doc comment already says this. Renaming all three to isStart makes the call sites self-explanatory and gives the three methods one shared vocabulary. ClosePopCamera takes a bool called Control, which is passed to SetActive. Combined with the method name, a caller could read it backwards. I'll rename it show, which matches the comment that true shows the camera.

I deliberately leave the method names alone, even though ClosePopCamera is itself a poor name. These are public methods on a MonoBehaviour, and they are probably wired from inspector events, SendMessage or other scripts by name. Renaming them could break bindings silently at runtime. Parameter names don't take part in that binding. Changing them only matters to callers that pass the argument by name, which I should check for before finishing. For the same reason I won't touch the serialized public fields such as ACheck, BCheck or SpecialItemContainer, because scenes and prefabs store values under those names.

Behaviour has to be identical afterwards. The comparisons stay as explicit checks against false and true, and in the same order, so each tracking method still makes exactly one Umeng call per invocation. ClosePopCamera keeps its null check on mPopWindowCamera. The save loop still adds the current selection from the "CandyMeleonNowSelect" preference before iterating, so that selection is saved too.

A test should pin down the following. countTuto(true), countNormal(true) and countTimeAttack(true) each start their level, and the same calls with false each finish it. ClosePopCamera(true) activates the camera object and false deactivates it, and neither throws when no camera is assigned. Every key in TheMeleonBuy ends up set to 1 in PlayerPrefs. UnlockMeleonCount reports a purchase for a listed key under each currency type, and reports nothing for any other type.